Several Hoot search routines, such as the anagram-hook and list-hook lookups, build an empty list and then immediately replace it with the result of another call. That wasted allocation is noise in the code and in analyser warnings. Behaviour should not change.

In both get_AnagramHooks overloads, a new List<HookSet> is created and then overwritten on the next line by the return value of Anagrams.get_anagrams. get_ListHooks does the same thing: it allocates hooks and then reassigns it to inlist.ToList(). The first object is never read, so it is garbage from the moment it is created, and it also hides where the real value comes from. The fix is to initialise each variable straight from the call. That keeps the declared type explicit, matching the style around it, where I'd rather not switch to var.

The same pattern turns up in other places: the get_Inserts overloads, the ShortCutWords and ShortCutHooks callers, get_Lexicon, the definition import that filters with Except, and the HookSet item locals in get_transpositions and get_CompoundAnagram. Those should get the same cleanup so the codebase stays consistent. For the item locals, I need to check that every path assigns the variable before it is read, or the compiler will complain. Existing tests should pass unchanged. A quick test that anagram hooks for a known word still match is enough.